The test comments in PlayTests, and in the other test classes, begin with "Job N:" labels such as "Job 13:" or "Job 17 (rule):". These labels point to a numbering that lives outside the code. Anyone reading the tests without that list gets nothing from them, and they go stale when the work is renumbered. Remove the labels so each comment just says, in its own words, what behaviour the test checks. Keep the descriptions themselves, capitalised as sentences. Test names, test bodies and test behaviour should not change.

Every [Fact] in PlayTests has a one-line or two-line comment above it. Today each comment starts with a reference like "Job 13:", "Job 15:" or "Job 17 (rule):", then gives a short, readable account of the behaviour under test. Examples are the brush being stamped and used up, the level thresholds, the prompts coming on time, and sharing a screenshot. That account is the useful part. The job number only ties the test to an outside numbering, and nothing in the code explains that numbering.

That is the whole problem. The labels are noise to anyone without the list they refer to, and they can mislead when one job spans several tests. Job 13 and Job 17 each label two tests here. The comment on LevelThresholdsAgreeInHudAndShop also says "(rule)", which only makes sense against that numbering. The test names already say what is covered, so the descriptions can stand without the prefix.

I'll remove each prefix and capitalise the first word of what is left. "Job 13: a brush on the cursor..." becomes "A brush on the cursor...". "Job 17 (rule): level 2 over 100 points..." becomes "Level 2 over 100 points...". The rest of each sentence stays word for word, including the second comment line on the projectile test. I considered rewording the descriptions while I'm in here, but that would mix a content review into a mechanical cleanup and make it harder to check. I'm limiting it to stripping the label and fixing the capital letter.

I need to check a few edge cases. Some comments run over two lines, and only the first line carries the label, so the second stays as it is. Where a label carries a note, as in "Job 17 (rule)", the note goes too. In the other test classes, ServerTests has "Job 1 (ads):", which simply drops. It also has "Job 20 (and 21's admin code):", which holds real content: the admin is the one set by the admin code. I'll turn that into plain words, "The admin (set by the admin code)". The same cleanup applies in MainSceneTests, StartTests, MiniGameTests and ServerTests so no "Job N" prefixes are left anywhere. Afterwards I'll search for "Job " across the test folder to confirm none remain. That includes the ServerTests comment about the admin's messages, which sits past where I'm currently reading, so I need to make sure it is handled.

No test name, attribute, helper such as Near, or assertion changes. The comments are not read by anything at runtime. None of these tests should change outcome; compiling and running the suite once confirms that nothing else slipped into the edit.

No new test is needed, because the behaviour is untouched. The check that matters is that the existing tests still pass, and that the comment text matches what each test does. One example is the level thresholds comment still reading 100 and 230 points. Another is the prompts comment still reading 8 s, 220 s and 300 s. Those numbers stay exactly as they were.